The pen-switching logic in the Chinese character writing code compares the stored writing style against a bare literal 2 to detect free-pen mode. The meaning of that number is unclear to readers and easy to get wrong. The free-writing check should be expressed by its name, with no change in behaviour.

Right now ChangeWritePen, HidePen and the method that decides which pen to show all test `_storageBabyInfoProxy.WriteStyle == 2` to decide whether only the free pen should be active. When that holds, FreePen is toggled instead, and in ChangeWritePen and the pen-showing method the general pen is hidden. The literal 2 carries the meaning "free writing," but nothing at these call sites says so. If the style numbering ever shifts, these three checks would drift silently. I'll compare against `(int)WritingType.Free`, a named enum value, so the intent reads directly. The cast keeps `WriteStyle` as an int, which avoids changing the storage proxy's type or any serialized data.

The enum's Free member has to equal 2, or behaviour changes. I need to confirm that where the enum is defined. I should also search the project for other bare `WriteStyle` comparisons and update them the same way. A test should confirm that style 2 still shows only the free pen, and that HidePen in that mode deactivates `FreePen` and returns early.